The abstract test base for the driller's panel is named DrillerScene, but it is not a scene. It is a wired rig of pumps, toggles, liner choice, gauges, preventers, checklist and report that the test classes build on. The base class should get a name that says this. All driller test fixtures should keep compiling and behaving exactly as they do now.

DrillerScene is an abstract class deriving from SceneTest. Its summary describes it as the driller's panel wired the way the scene wires it: two pumps, each with two toggles, a liner choice, pump logic with gauges, preventers, start conditions, checklist and report. The name DrillerScene suggests it is the scene, or a scene test, when it is really a fixture assembled to match the scene. DrillerRig says that more plainly and also reads apart from the SceneTest base it sits on. This is purely a rename. The members (Dormant, Pump1, Pump2 and the rest) and the base class stay as they are.

Every subclass has to follow: DrillerPumpsTests and DrillerValveLineUpTests in this file, plus DrillerCirculationTests and DrillerRotorWinchTests elsewhere. I should also search the project for any remaining DrillerScene references, such as other fixtures or comments. No new test is needed. The existing Fact tests passing unchanged is the check that nothing broke.